The CB test fragments no longer match the shared enum definitions in the QuareLia library, where several members have been renamed. Code that saves the CB test template, sets the timing power supply, or numbers report headings uses the old member names, so it does not compile or refers to the wrong template type. The fragments should use the current names so the CB test saves correctly and the report numbering keeps working.

In the save routine of this fragment, the template type is set to TestTemplateTypes.ischemaConnect, which looks wrong for a CB test. The AMT radio button maps to CBTimingPowerSupply.Amt. ReportHeader switches on LevelIncludeNumber.first, second and three. The enums have been renamed: the template type is now CBTest, the power supply member is AMT, and the heading levels are H1, H2 and H3. Sibling fragments are being brought into line in the same pass. That covers the timing situations (Open, Close, Open_Close and so on), the contact resistance VMM bins, SequencerTestTypes.CB, and report calls that used Level1–Level3. I could add aliases in the enum, but renaming the call sites keeps one vocabulary across the codebase.

In this file the behaviour should otherwise stay the same. The template type is still set before parsing, so it still changes even if parsing throws. PowerSupply still keeps its previous value when neither radio button is checked. ReportHeader's counters still increment per level and format as "1)", "1-1)" and "1-1-1)". Any other file that uses the old member names probably still needs a look. A test should check that saving stores TemplateType as CBTest and PowerSupply as AMT when rbAmt is checked. It should also check that successive ReportHeader calls for H1, H2 and H3 give the expected numbering strings.